When a user cancels a map while the request is still waiting to go out, the map lookup still runs and still uses up one of the account's lookups. Cancelling should stop the request, return the user to the Address page with "Map retrieval cancelled." in the status bar, and leave the lookup count unchanged. The map's subject should also be the address the Address page lists first, and the side panel should be wider.

Right now the map page runs `delayed.GetMap` through a `BusyControlThreadedRetriever`, and nothing connects the busy control's cancel to the map request. Pressing Cancel only affects the UI side, and the request still goes out and costs a map. The `MapRetriever` class now has a thread-safe `Cancel`. It sets a volatile flag that `GetMap` checks after creating its service, and if the flag is set it throws a `WebException` with status RequestCanceled before any call is made. If a service already exists, `Cancel` aborts it. I only need to subscribe `mapper.Cancel` to `busy.Data.CancelEvent` before `retriever.Exec()`. I am not adding a separate abort path in the form. I still need to confirm that a RequestCanceled exception ends up as the "Map retrieval cancelled." status and a return to the Address page.

The subject is currently the first TYPE_HOME address, or a blank placeholder if there is none. The Address page puts the subject first, so I take `selected[0]` and add a comment saying so, along with a note that LabelScale is in tenths. This depends on `selected` never being empty, which probably needs a check. The side panel width goes from 200 to 280. The test should cancel one second after Next, then assert the page is AddressControl, the status text is correct, and, after pumping, that the lookups remaining is still 1.